The graph slices handler still uses "pego" naming for things that are really tied to a Pesgo control. The Attach parameter is called pego, and the mouse-move, mouse-up, size-changed and table-annotation handlers are all named Pego1_..., while the field they act on is Pesgo1. One handler, Pesgo1_AnnotHotSpot, already uses the correct prefix. The mixed naming is confusing and suggests a different control type is involved. Rename these so the parameter and handler names match the Pesgo1 field they serve. Behaviour must not change.

This class attaches to a Pesgo chart through Attach, which stores the control in Pesgo1 and then wires up event handlers. The parameter is named pego. The MouseMove, MouseUp and SizeChanged handlers are named Pego1_MouseMove, Pego1_MouseUp and Pego1_SizeChanged. The table annotation handler, hooked up at the end of createAnnotationTable, is Pego1_PeTableAnnotation. The annotation hot-spot handler, by contrast, is already called Pesgo1_AnnotHotSpot. So one event wiring block mixes two prefixes. That is probably left over from an older control type, and it makes readers ask whether a second chart object exists. I want every name to say Pesgo, matching the field and the type.

I'm keeping this to pure renames: the parameter becomes pesgo, and each Pego1_ handler becomes Pesgo1_ with the same suffix. I could also drop the explicit new Pesgo.TableAnnotationEventHandler(...) wrapper so it matches the method-group style used in Attach. That would be a separate style change, though, so I'll leave the wrapper as it is and only swap the method name inside it. The method bodies stay untouched: the SizeChanged handler still hides m_priceUD and resets m_priceUDIndex to -1, and MouseUp still sets m_AnnotationMoving to -1.

Every subscription has to be updated together with its method, or the build fails. There are four subscriptions: the three in Attach and the PeTableAnnotation one in createAnnotationTable. The handlers are private, so no other class should refer to them. I'll still search the project for any remaining Pego1_ references, such as designer files or string-based wiring, to be sure. The new names Pesgo1_MouseMove and the others must not clash with existing members. The only existing Pesgo1_ method I know of is Pesgo1_AnnotHotSpot, so I'll do a quick check. Nearby files are getting similar clarity renames of local variables (slicec to slice, mytem to spreads, retVal1/retVal2 to topX/bottomX), and those are independent of this one.

Testing here mostly means a successful compile plus a check that the events still fire. I'll drag an annotation to confirm MouseMove still moves it and MouseUp releases it. I'll resize the chart to confirm the price up-down control hides. I'll click the RESET cell in the annotation table to confirm the table annotation handler still runs.